Classifier.InheritableMembers only returns the classifier's own members and leaves out the ones it inherited itself, so a specialization loses grandparent members. MaySpecializeType also compares runtime implementation types, which goes wrong for association classes. Both should follow the UML metamodel.

Right now InheritableMembers walks only this.Member and keeps whatever c.HasVisibilityOf accepts. The updated doc comment calls for members both owned and inherited, so a chain like C : B : A never passes A's members down to C. I'll add a second loop over InheritedMember with the same visibility check and the same Contains guard, so a member reached both ways is added once. MaySpecializeType does c.GetType().IsInstanceOfType(this), which checks concrete CLR classes. An association class's implementation derives only from the class implementation, so the check goes wrong there.

The NamedElement side is getting an IsKindOf helper that compares metaclass interfaces rather than implementation classes. IsDistinguishableFrom switches to it, and I'll reuse it here as IsKindOf(this, c) so there is one definition of "kind". Tests should check that a specialization's InheritableMembers includes inherited members with no duplicates. They should also cover MaySpecializeType across a class and an association class.